The RFQ service handler still imports from the old JalnoTec.Model namespaces. That assembly is being split into Jalnotec.Core and Jalnotec.Data, so this handler needs to reference the new locations for repositories, localization, pricing and entities. Otherwise it will not build once the old model goes away.

This handler in Jalnotec.Rfq.Services.Handlers pulls its repositories, localization, pricing and entity types through four JalnoTec.Model namespaces: the root, Interfaces, Interfaces.Repositories and Services.PricingService. Those types now appear to live under the Jalnotec.Core and Jalnotec.Data namespaces, and many other handlers, mappers and plugins are moving the same way. I only need to change the using directives. I map the old ones to Jalnotec.Core.Interfaces.Data, Jalnotec.Core.Interfaces.Localization, Jalnotec.Core.Interfaces.Plugins.Pricing and Jalnotec.Data.Entities.

I'm matching the imports to the actual new homes rather than adding a global alias or a compatibility shim. That keeps the dependency on the old model fully cut. The risk is a type that moved somewhere I haven't imported, or a name that now exists in two namespaces and becomes ambiguous. So I still need to check that the handler and its sibling files compile. There is no behaviour change, so the existing RFQ handler tests passing after a clean build is enough.